The graph window's cursor-stepping and lock-delta code no longer lines up with the shared axis-type enumeration. Different form files spell the X and Y axis members differently: some use `GraphAxisType.X`/`Y`, others `GraphAxisTypeX`/`GraphAxisTypeY`. As a result the forms do not build cleanly against the current common library. Every axis reference across these forms should use the same member names the library defines. The project should then compile, and cursor stepping, timestamp jumps, text entry and lock-delta should behave on each axis exactly as they do now.

This form handles moving the cursors along both axes. Stepping on the left mark bar changes `nLeftMarkDataValue` or `nMarkTopMarkDataVal`. On a timestamp axis it calls `GetNextOrPreviousTimeStamp` with the Y axis, and when `m_cLDValuesChkBox` is checked it calls `CheckLockDelta` with `gwSeries.YAxisInfo`. The top bar does the same with the X axis. The text-entry handlers call `ConvertTextIntoLong` with the X axis. The lock-delta routine branches on `p_nAxisType == GraphAxisType.X` or `Y` to pick the partner cursor, then clamps the partner to `XRangeLogicalMin` and the related bounds when the axis is X. Every one of these places names the axis as `GraphAxisType.X` or `GraphAxisType.Y`.

The sibling forms in this namespace name the same axes differently. Some write `CommLib.Enums.GraphAxisType.GraphAxisTypeX`/`GraphAxisTypeY`, others the short `X`/`Y`. The shared enumeration probably now exposes `XAXIS` and `YAXIS`, so neither spelling resolves and the build fails. The fix is to rename every axis reference in this file to `XAXIS`/`YAXIS`, each keeping its current axis. Every Y call site stays Y, every X call site stays X, and the two branches of the lock-delta comparison keep their order.

I could instead add alias members to the enum, or a local alias, so the old names keep compiling. I'm not doing that. It would leave two or three names for one value and let the drift carry on. If an alias were ever given a different underlying value, the `==` checks in the lock-delta routine would go the wrong way silently instead of failing to build. Using the library's own names once, everywhere, is the smaller and clearer choice.

The risk in a rename like this is a slip that swaps an axis. That would still compile and would quietly change behaviour. I'll check the pairings carefully. Calls that pass `YAxisInfo` must pass `YAXIS`. The top-bar timestamp jumps and the X1/X2 text conversions must pass `XAXIS`. `LockWindowsWithLockDelta` after a left-bar mark change must stay on Y. The surrounding logic stays as it is, including the note that `StoreMarkPos` takes `e.MarkValue` while the readout refresh uses `e.ID`, and the clamping rules.

The other forms need the same treatment, and this file can't build alone. Their `GraphAxisTypeX`/`GraphAxisTypeY` and `X`/`Y` references become `XAXIS`/`YAXIS`. A few library calls in those files also change argument passing. `GetFilteredSample` moves from `out` to `ref`. `GetSampleOnOrBefore` moves from `ref` to `out`, matching how another file already calls it. That suggests the library signatures changed at the same time, and each remaining caller still needs a look. I'll also search the whole project for any leftover short or long spellings.

The first check is that the solution builds with no remaining references to the old member names. A behavioural test should step each cursor up and down on both axes, for a plain axis and for `TimeStampPrevious`/`TimeStampAbsolute` axes. It should confirm that a left-bar step moves the Y cursor to the neighbouring recorded timestamp and a top-bar step does the same for X. With lock delta on, the partner cursor should move on the same axis and be clamped to the logical range. Typing into the X1/X2 boxes should still convert and step from the typed value.